The public callback interface iTextSinkInterop is declared in the same source file as the internal marshalling plumbing that exposes it to native code. Its public contract should live apart from that plumbing, so the public API is easy to find and review, without changing what callers see.

Right now this file declares iTextSinkInterop in namespace Whisper. It has shouldCancel, onNewText taking a raw segment pointer and count, onAudioInfo taking an in AudioTrackInterop and an iFileProgress, onSpokenLanguage, selectAudioTrack, onFileBegin, onWindowBegin and onWindowEnd. Right under it sits the internal TextSinkInteropMarshal class. The sibling files for iCaptureSink, iFileProgress, iGameChatSink and iWhisperFactory mix public contract and marshaller in the same way, so I'm splitting them all together. I'm not wrapping the interfaces in some other abstraction.

I take the interface out of this file and leave TextSinkInteropMarshal as it is. The interface itself keeps its name, its namespace and every member signature, including the in modifier and the parameter types. That way the marshaller, and any code that implements or calls it, compiles unchanged once I declare it again on its own. Other types it needs, such as AudioTrackInterop and iFileProgress, still have to resolve from namespace Whisper. I also need to check whether the Whisper.Capture using here is still needed. The real check is that the solution builds and that the public surface is member-for-member the same as before.